The NN NSP Trailing Profit stop needs to compile again against the shared enums, which the other indicator and system classes now reference by their enu-prefixed member names. It still uses the old names for price units, parameter types, line styles, entry calc options and symbol types. Its optimization setup also looks wrong: the step values seem to land where the minimums belong and the minimums where the steps belong, so optimizer ranges for this stop come out wrong. The stop should build, describe itself the same way for every price unit, and give correct optimization ranges.

The class sets itself up in its constructor, which also uses enuPriceUnit, and uses enuPriceUnit in three more places: the Summary property, the routine that turns an average-loss cushion into a stored parameter, and the routine that turns a parameter back into a stop distance. Every one of these refers to old member names like ATR_PER_CONTRACT, PERCENT, PRICE_UNITS, DOLLAR_PER_CONTRACT, SINGLE, NON_BAR_BASED_INTEGER, HIGH_LOW, LINE_SOLID, LINE_DOT and FOREX. The other classes being brought up to date now use enuPriceUnitATR, enuParamTypeFloat, enuLineStyleSolid, enuSymbolTypeForex and similar names. This class probably won't build until it uses the same names.

The mapping is mostly one to one. ATR_PER_CONTRACT becomes enuPriceUnitATR, PERCENT becomes enuPriceUnitPercent, and SINGLE becomes enuParamTypeFloat. Two mappings need more care. DOLLAR_PER_CONTRACT has to become enuPriceUnitPoints, which fits, because the Summary branch for that unit already says "points". PRICE_UNITS has to become enuPriceUnitPip, which fits the Forex branch and the "PIP" wording. NON_BAR_BASED_INTEGER collapses into plain enuParamTypeInteger. I still need to check whether the parameter machinery gave the old non-bar-based type any special treatment, such as leaving it out of warmup or bar-count scaling. Two of these integer parameters matter here. One is the time limit, where 0 means no limit. The other is whichever parameter is used as the ATR period through mafParamValue(2).

The second problem is the InitializeOptimization call. It passes afParamStepValue, afParamMaxValue, afParamMinValue, abParamOptimizable, so step and min are swapped. CBadBar gets the same correction to min, max, step, flag order, which suggests that is the order the base class expects. I'm fixing the argument order at this call site instead of renaming the local arrays or touching the base signature, because the base class is shared and other callers already follow that order. Before making the edit, I'll confirm the parameter order in the base declaration.

Nothing else in the behaviour should move. The ATR branch keeps its guard that rejects NaN, infinities and non-positive ATR. When the guard fails, the stop-distance routine still falls back to one percent of the entry value. The percent branches keep their arithmetic: 2 percent of 200 gives 4, and a cushion of 4 on 200 stores 2. The Case Else branch still divides or multiplies by the pip size only when the unit is pip and the symbol is Forex. Otherwise it uses the raw value, so points, and pip units on a non-Forex symbol, behave as before. Summary still returns Nothing for any unit it doesn't list.

The edge cases to watch are the renamed units that fall into Case Else. I need to make sure that enuPriceUnitPoints, and enuPriceUnitPip on a non-Forex symbol, still land in the raw-distance path. I also have to check that the constructor's InitializeStop argument enuPriceUnitATR and enuEntryCalcOptions.enuHighLow match the names in the stops library, and that the line-style names match the ones used elsewhere.

A test should build the stop and check Summary text for points, percent, ATR and pip. It should check that the optimization min, max and step for each parameter match the intended arrays rather than being swapped. It should also pin the stop distance for each unit: percent on a known entry, ATR with a valid ATR and with a zero ATR falling back to one percent, and pip on a Forex and a non-Forex symbol.